In the admin management logic, the grid's 职位 column and the bulk-delete action both pass boilerplate arguments at every call: an explicit ',' separator when turning an organization id list into titles, and a trailing null when deleting admins by id list. The wanted outcome is simpler call sites for these common cases. Titles, deletion, cache removal and the success message must behave exactly as they do now.

The grid setup for PermissionsAdmin builds the 职位 column by calling PermissionsOrganizationManager.GetPermissionsOrganizationTitles(m.PermissionsOrganizationList, ','). The delete handler calls PermissionsAdminServices.DeleteList(idlist, null), and on success it calls RemoveCache(true) and sets the 4002 "操作成功！" message. The ',' and the null are the values these callers nearly always want. They are noise, and they are easy to get wrong when copying the code. So I'm adding a single-argument GetPermissionsOrganizationTitles(string) that forwards with ',' and a DeleteList(IList<long>) that forwards with null. I'm not changing the existing signatures or giving them default parameters, because other callers may rely on the current shapes. Plain forwarding overloads keep those callers untouched.

Since the new overloads only forward, behaviour here stays the same: titles are still split on commas, and the delete path still passes null for the second argument. One thing still needs a look. If idlist's static type is something other than IList<long>, the call could bind to a different overload than I expect. I also need to confirm that nothing else calls the two-argument forms in a way that becomes ambiguous. A test should check that the column text for a comma-separated id list matches the old output, and that deleting a selected set returns true and removes those rows as before.